The browse controls' trace configuration is fragile. When the config is slightly off, tracing either fails in a way that crashes callers or silently stops configuring sources. Examples are an unknown source name, a switch that is not defined, a source with no listeners element, or a FileListener without initializeData. Once tracing has been turned off, calling SetTraceLevel, GetTraceLevel or SetOutputWindow throws a NullReferenceException. I want a bad entry to affect only itself. With tracing off, these three calls should be harmless, and GetTraceLevel should report every level as Off. A host application should never crash because of trace setup.

Right now the parser that builds the trace sources is wrapped in a try/catch. Any exception in it nulls tsBrowseControls, tsCommon and tsOpcConnector, and that null is the "tracing off" signal. The trace hooks check for null. SetTraceLevel, GetTraceLevel and SetOutputWindow do not, so they dereference the null sources and throw. Several ordinary config mistakes feed that catch or silently cut configuration short. So one small mistake in the file both disables all tracing and makes the public API unsafe to call.

I can trace the specific causes in the sources loop. GetSourceByName returns null for an unknown name, and the following assignment to source.Switch then throws. GetSwitchByName can return null for an unknown or missing switch, and assigning that null to the source's Switch throws ArgumentNullException. That also ends in the catch. A source with no child element hits a return, not a continue, so every source after it is left unconfigured. GetListenerByName uses the dictionary indexer for DebugListener and FileListener, and a FileListener without initializeData is never added, so the indexer throws KeyNotFoundException. That ends in the catch and turns all tracing off.

My approach is to make each problem local. An unknown source is skipped with continue. A null switch is not assigned, so the source keeps the switch it already had. A source without children uses continue, so later sources are still configured. GetListenerByName uses TryGetValue for both known names, and a missing listener gives null, which the existing null check on the listener already drops. Another option is to keep throwing and rely on the catch, but that makes one bad entry cost all tracing, which is the complaint. I also considered validating the whole document first, but that duplicates the parsing logic for no real benefit.

The catch stays, because real failures such as an unreadable file can still happen. So the three public methods get guards. SetOutputWindow returns early when BrowseControls is null. SetTraceLevel returns when tsBrowseControls is null. GetTraceLevel sets all three out parameters to SourceLevels.Off and returns, because out parameters must be assigned and Off is the honest answer. I check only tsBrowseControls, since the catch nulls all three sources together. If parsing succeeds, the switches could still, in principle, be null if a source never had one. Keeping the existing switch rather than assigning null should prevent that, though I should confirm what switch a source starts with where they are created. The comments near the catch and above the try currently describe these methods as unsafe, so they need rewriting to match.

SetOutputWindow still subscribes a handler twice if it is called twice while OutputWindowSet stays false. That behaviour is separate from this fix, and the existing comment about it stays accurate.

The test should cover the case with tracing disabled. It should take the CustomTrace instance, create a browser, add a server, and then call SetOutputWindow with a no-op handler and SetTraceLevel with All, neither of which should throw. After that, GetTraceLevel should report Off for all three levels, and the static properties should still be null. Ideally I also want config-level tests: a source with no children followed by a valid source, an unknown switch name, and a FileListener lacking initializeData. Each should leave the other sources traced normally.